In the budget summary Excel export, the first real data row of the grid vanishes: its line lands on sheet row 7, where the column headers ("strZnacka", "strNazev", etc.) are written afterwards, replacing its values. Exported summaries silently lose an item. The headers should stay on row 7 and every grid row should appear below them with its own values and formatting.

The export walks the grid twice with a running row counter d that starts at 3 and is incremented at the top of each iteration. The first pass writes the tree's mark and name into the left columns and finds the depth (hloubka). The second pass formats the remaining rows and puts the plan, actual and remaining amounts in the columns after the deepest level. Grid rows 0 and 1 are skipped by the r.Index > 1 check, which leaves sheet rows 5 and 6 empty. Grid row 2 therefore goes to sheet row 7, and the later PutValue calls for the header cells at Cells[7, …] overwrite it. That is the lost row.

I could move the headers down a row instead. But the header row is meant to sit directly above the data, and other code may depend on its position, so I shift the data instead. Both passes start d at 4, which moves every data row down by one: the skipped rows become 6 and 7, and grid row 2 lands under the headers. The two starting values must change together, or the amount columns and formatting end up one row off from the tree labels. The AutoFitColumn range uses d + 1, so it follows the new end row without extra work. I still need to check any other hardcoded sheet row numbers, such as totals, merged ranges or borders, since they probably assume the old layout. I'll update the comments about which rows are skipped and what the header row replaces. A test should export a known grid and check three things: row 7 holds only the headers, grid row 2's values appear on the next row, and the last grid row is still present and formatted.